When files are added to the main window and then conversion is started, the converter is handed its own separately kept record of file names rather than what the file list actually shows. If the two ever drift apart, for instance after rows are removed or cleared, the wrong files get converted. Starting a conversion should process exactly the files currently listed, in their listed order.

Right now MainForm keeps a private List(Of String), m_files, alongside the lvFiles ListView. When files are added, each MediaInfo becomes a ListViewItem with the info in its Tag, and its FileName is also appended to m_files. btnStart_Click checks m_files.Count and passes m_files.ToArray() to the Converter. So there are two sources of truth. Anything that removes, clears or reorders rows in lvFiles would have to mirror the same change in m_files. That is easy to miss, and I still need to check every place that touches lvFiles.Items. Once they disagree, the user sees one set of files and converts another.

Instead of adding more bookkeeping to keep m_files in sync, I'll drop the field entirely and build the file array on demand from the ListView. Every row already carries its MediaInfo in Tag, so casting Items to ListViewItem and selecting CType(Tag, MediaInfo).FileName gives the names in display order. That needs an Imports for System.Linq. The empty check becomes lvFiles.Items.Count = 0, so nothing starts when the list is empty. The cast assumes every row's Tag is a MediaInfo, which holds for rows created in the add routine. I'll probably confirm no other code inserts rows without one. A test should add several files, remove or clear some rows, start the conversion, and assert that the converter receives exactly the remaining file names in list order.